The "export as layers" button should not stay enabled after a puzzle render that leaves no loose piece to export. That happens when no pieces are removed or none are scattered. Today the button is enabled in those cases and the export has nothing useful to produce. It should be available only when the render actually yields layers.

Right now, before calling filter.Apply, the render handler sets btnOKExportAsLayers.Enabled from two checks: not collage mode, and Bool7 (the logo/Wikipedia option) off. That ignores the other cases where the puzzle produces no separate pieces, such as nothing removed or nothing scattered. The button stays clickable there and leads to an empty export.

Rather than copy each of those option checks into the form, I'll ask the filter itself. I move the assignment after Apply and enable the button when not in collage mode and GetLayerInfo(language).Count > 0. The filter knows what it produced, so this should cover the logo case too, though that assumes GetLayerInfo reflects the latest Apply. The filter is also changing so that, without shadows, the board is kept as a background and scattered pieces are drawn onto destBM, so those renders should still report layers. If Apply throws, the catch path leaves the button as it was, which probably deserves a look. A test should check the button state for collage mode, for the logo option, for zero removed pieces, for zero scattered pieces, and for a normal scattered render with and without shadows.